When this logic node reads its Inputs configuration from XML while its selector connectors are already set, for example on a second load, the selector entries are no longer assigned correctly. Each load should pick up the first selector entry as the input selector and the second as the output selector.

Right now, while walking the Inputs children, the loop decides where a selector entry goes by checking whether `selectorInput` or `selectorOutput` is still null. Those are fields, not locals. So if they already hold objects from an earlier initialisation, or from anywhere else that sets them, the first selector entry in the XML falls into the `selectorOutput` branch or into neither. The node then keeps stale connectors, and `_inputConnectors` ends up with the wrong objects at those indices. The null check really asks "have I seen this entry in this pass?", so I'll track that with two booleans local to this read. I'd rather not null the fields at the top, because that changes state even when `ioc` is missing.

The new selector objects still overwrite the fields and their index slots as before. A test should load the same configuration twice into one node. It should then check that `selectorInput` and `selectorOutput` are fresh objects built from the first and second selector entries, and that they sit at their own indices in `_inputConnectors`.